In the groups settings, pressing Delete with several triggers selected does not work properly. Each selected trigger should get its own confirmation, and only the triggers I confirm should be deleted. Today, answering No for one trigger means the other selected triggers are not handled as I answered, so the wrong trigger can be kept or deleted. Please make multi-selection delete respect each answer.

The Delete case in the lvTriggers key-up handler loops over lvTriggers.SelectedItems but takes the trigger from SelectedItems[0].Tag on every pass and ignores the loop variable. A comment justifies this: deleting a trigger can change the selection while the loop runs. That reasoning fails when the user answers No. The first selected trigger stays selected, so every later pass reads that same trigger again. With two selected, the user is probably asked about the first trigger twice and never about the second. So the No answer is not respected per trigger. I plan to read the trigger from lvi.Tag and drop the stale comment. The existing null check and the BroadcastGroup branch stay as they are.

One thing still needs a look: whether a deletion removes the item from the list or the selection during the loop. If it does, iterating SelectedItems directly could skip items or fail, and I would snapshot the items first. A test should select two freshly created triggers, press Delete, and answer No to one prompt and Yes to the other. It should check that the two prompts differ, and that only the trigger named in the Yes prompt ends up deleted.